The start menu shows its tips every time it opens, not only for a new player's first few visits. The count of how many times the menu has opened never builds up. Tips should appear on the first three openings only, then stop, so returning players aren't nagged.

In `UI_startscene.Awake` the code sets `PlayerPrefs` "GameTime" to 0 before it reads it. So `gameTime` is always 0, the `gameTime < 3` branch always runs, and tips always show. Whatever increments the count later is wiped out on the next load. The fix is to write the 0 only when `PlayerPrefs.HasKey("GameTime")` is false. A first launch still starts from zero, and later loads keep the stored value. I don't want to remove the initial write altogether, because `GetInt` would then depend on its default value. Moving the counter somewhere else would also change more than this bug needs.

I still need to confirm where GameTime is incremented. It is probably inside that branch, and returning to the start scene probably re-runs `Awake`. The test should pin down the boundary. It opens the start menu, checks `TipsManager.instance.GetisShowTips()` is true, goes to the card game with btn_cardgame and back with btn_quit, and repeats this three times. After the third return, tips must be off.